The categorized pie chart graph node no longer builds against the current STATISTICA interop. The application's Analysis call now expects a typed analysis identifier, and the node still passes a value cast from its own local constant. The polynomial-order selection also no longer resolves cleanly. The node should create the categorized pie chart analysis through the library's own identifier and keep mapping fit choices 0–3 to linear, quadratic, cubic and quartic. That restores the build and keeps generated charts unchanged.

Right now the node builds its InputDescriptor from the first array element when the array holds exactly one. It then calls pThisNode.Application.Analysis with (AnalysisIdentifier)Analyses.CategorizedPieCharts and casts the dialog to PieChart. In the options code, a switch on index sets hist.Options.PolynomialOrder by casting PolynomialOrder.kPolynomialFitLinear, Quad, Cubic or Quartic to global::STATISTICA.PolynomialOrderType. The other graph and machine-learning nodes are being moved to the same typed Analysis signature, with raw or locally defined constants either swapped for AnalysisIdentifier members or cast to AnalysisIdentifier. One of those files also gains a using STATISTICA directive, so I suspect the bare name PolynomialOrder clashes with a STATISTICA type here too. That needs checking against the using list.

I'll pass AnalysisIdentifier.scCategorizedPies directly instead of keeping the cast. A cast only converts a number, so a local constant that is wrong or goes stale still compiles and quietly opens the wrong analysis. The enum member ties the call to the library's own definition. For the polynomial order I'll qualify the local enum as SolteNor.PolynomialOrder and keep the cast to PolynomialOrderType. That way each case still sends the same underlying values. The alternative, switching to the STATISTICA enum members directly, would need me to confirm their numeric values first.

I still need to confirm that scCategorizedPies really is the categorized pie analysis that Analyses.CategorizedPieCharts pointed to, and that analysis.Dialog still casts to PieChart. A test should build the node with a single input descriptor and check that the dialog type is PieChart. It should also check that indices 0 through 3 produce the expected PolynomialOrderType, and that any other index leaves the option unchanged.